In the sell-time calculation in SelfShopLogic, the local that holds the combined speed-up factor is called `value`. That name says nothing about what the variable does. It should be renamed so the code reads clearly, with the random sell time computed exactly as it is now.

The method starts from a factor of 1.0 and subtracts nekoP and moveP, where moveP is forced to 0.0 when SelfMoveLogic.IsMovingNow() is false. It floors the result at 0.1 and then scales food.TimeSellFrom and food.TimeSellTo + 1 by it. It rounds both with Mathf.RoundToInt and returns UnityEngine.Random.Range over that span. Because the factor is called `value`, a reader has to trace its use to learn it is a multiplier. I'm renaming it `multi` in all five places it appears. I'm leaving the 0.1 floor, the +1 on TimeSellTo and the rounding untouched, so behaviour doesn't change. This belongs with the other small readability tidy-ups in the related logic classes.

No new edge cases come up. The floor still applies when the values are less than 0.1, and the same expressions still reach Random.Range. Any existing test of the sell-time range should pass without changes. A test would pin down that the floor still clamps at 0.1 when nekoP plus moveP is 0.9 or more. It would also check that moveP is ignored when not moving.